The long-statement test blocks a thread while it waits up to 30 seconds for the background export of an over-long comment. The wait uses Task.Wait and then reads .Result. That ties up a test-runner thread and can starve or deadlock parallel runs. I want the test to wait without blocking, still fail if the export hangs, and check the same comment-splitting behaviour as before.

Right now Long_statements_are_continued_with_a_dollar_and_read_back_whole is a synchronous void test. It starts the export of a rapid plane whose name is 100 'X's on Task.Run. It calls export.Wait with a 30-second timeout inside Assert.True and then reads export.Result to split the lines. That holds a thread the whole time. A hang in the forced-cut loop shows up only as a failed boolean. Reading .Result also wraps any export failure in an AggregateException.

I'll make the test an async Task. xUnit supports that directly, and the earlier part of the method runs as before. The timeout guard becomes Task.WhenAny of the export and a 30000 ms Task.Delay, and Assert.Same checks that the export finished first. After that I await export to get the text. The error then arrives unwrapped and no thread is blocked. I keep the out result argument inside the lambda as it is, because the lambda is not async. The assertions should still require every "$$" line to be at most 78 characters and the long name to survive when the pieces are joined back together.